The OCL lookup helper that caches a per-list index for an iteration node keeps those indexes for as long as the node itself lives. When an evaluation builds a new list for Args[0] each time, every such list and its index stay in the cache forever, so memory keeps growing as expressions are re-evaluated. An index should last no longer than the list it was built for, while lookups on a list that stays alive should still reuse its cached index.

Today `EnsureDictForAndGetValue` takes the collection from `N.Args[0].Element.GetAsCollection()` and, under a lock on the field, keeps a `OneElementListDictionary` for it in a plain `Dictionary<IElementCollection, OneElementListDictionary>` held on the node. A dictionary holds strong references to its keys, so any list built fresh by a single evaluation is rooted by this field, together with its index, for the life of the node. That is a leak that grows with each evaluation that produces a new list. I could add eviction or clear the cache on some signal, but there is no clear point where a transient list is known to be dead. A `ConditionalWeakTable` fits exactly: the key is held weakly, and the value lives only while the key does. It also compares keys by reference, which is probably right for collection instances here, though I should check that nothing relied on an overridden Equals.

`ConditionalWeakTable` has no indexer, and its Add throws if the key is already present. So I replace the ContainsKey check and the indexer read with TryGetValue, add the new index on a miss, and then read it back. I keep the existing lock so the check and the Add stay atomic. The later per-entry locking and the subscription logic are left alone. A test should confirm that repeated lookups on the same live list reuse one index. It should also confirm that a fresh list dropped after one evaluation can be collected, by checking with a WeakReference after a forced GC.